When a VRM model fails to load, switching to it can throw. The dictionary may have no entry for that model ID, or the entry may point to a model that has since been destroyed. The switcher should fail quietly instead: show nothing and keep the previously selected ID.

In the VRM branch, when `loader` is null, the code looks up `dictionary[modelID]` and calls `GetComponent<VRMRuntimeLoader>()` on the result without checking anything. If the read failed and left no entry, the indexer throws. If the entry holds a GameObject that Unity has destroyed, the call fails too. Later, the display block checks only `ContainsKey(modelID)` before setting `lastID` and using the model. A key that maps to a destroyed object therefore still updates `lastID` and goes on to touch a dead model.

I'll guard both places the same way: the key must be present, and the stored value must be truthy. Unity's overloaded bool conversion treats destroyed objects as false, so that check covers both cases. Null-conditional operators would not work here, because they skip Unity's destroyed-object check. With the guard in place, a failed load leaves `loader` null, skips the wait, and leaves `lastID` unchanged.

Tests should cover three cases: a missing key, a key whose GameObject has been destroyed, and a normal successful switch that still updates `lastID`.